Bring the code in line with the project's formatting conventions. Single-line XML doc summaries should be multi-line, and if/else branches should carry braces even when they hold one statement. Mixed styles make the code harder to read and review, and they invite mistakes when a lone branch grows later.

Right now the summaries on HandlerType and on the CanExecuteChanged event sit on one line, opening and closing tags included. In Execute, the two branches that choose between Task.Run(() => Run(parameter)) and a direct Run(parameter) call, based on mExecuteInBackground, have no braces. That works, but a second statement added to either branch later would quietly fall outside the condition. I could leave the short summaries alone because they are valid, but a consistent layout is the point, so I will put each summary body on its own line and brace both branches. None of this changes behaviour: the same delegate runs, in the background or inline, exactly as before.

The same cleanup is probably needed elsewhere. WcfFileTransferRequest's summaries, for example, need the same treatment, and other files deserve a look for one-line summaries or unbraced branches. No new test is needed. The existing tests, especially any that check whether commands run in the background or inline, should still pass unchanged.